When the hardware keeps sending back parse-error or busy replies, the command method gives up without any error once its resends run out, so callers believe the command succeeded. The slower recovery wait meant for this case is never reached. Exhausted resends should go through that longer wait and its normal handling rather than returning silently.

Today the loop runs while retries < RetriesLimit, and inside it a resendable reply (ShouldResend or SendWhenBusy) checks the same condition before sleeping lcl_WaitMsForHwUpdate and resending. Because the two conditions are identical, the inner check always passes, so the branch that leads to the long wait below is unreachable. When the counter hits the limit the loop condition fails, the loop ends, and the method returns as if the command worked. The existing comments even say so.

I change the loop bound to retries <= RetriesLimit. That allows one more pass in which the inner check fails, so a still-resendable reply falls through to the long wait and whatever handling follows it. What happens after that wait probably decides whether the caller sees an exception, and I still need to look at it. A side effect is that DoCommand can now run RetriesLimit + 1 times. With RetriesLimit of 0 the command is now sent once instead of never. I update both comments to match. A test should feed continuous busy or "x" replies and check that the long-wait path is taken once the resends are used up, that the send count matches, and that an acknowledged reply still breaks out of the loop at once.